The integration suite checks almost nothing about setting up a second branch. Today it only confirms that branch 1 exists with its working date, and it even asserts that branch 2 does not exist. No test covers the masters a new branch depends on: zone, region, state and city, plus the branch's departments, Sunday offs, a program option's rights and the running-number counter. No test checks that editing a branch leaves an entry in the change log. I want one scenario that builds all of this, can be rerun against the same database, and confirms each piece reads back correctly.

The first organisation test reads branch 1 and checks its working date of 14 Dec 2026. It then asserts that branch 2 cannot be read. That last assertion pins down an empty database rather than anything about branch 1. It cannot survive a test that creates branch 2, so I drop it. Branch 1 stays the working branch the other jobs rely on, and the new scenario leaves it alone.

The new scenario has to run against a database that persists between runs, so every master is looked up before it is entered. The zone, region and state are found by name in their lists and inserted only if missing. The city is looked up by name within its state through GetCityByState. Branch 2 is inserted only when GetRecord(2) fails. I choose find-or-create over deleting and re-inserting because the masters reference each other and other jobs may come to rely on them. The departments, CASH and LOANS, follow the same pattern, and the test then expects exactly two. The program option 501 picks Update or Insert depending on whether GetRecord finds it. Like the other jobs, everything runs inside Client.Run.

The change log is the subtle part. An edit that changes nothing would probably log nothing. So on each run the phone toggles between 080-1111 and 080-2222, which guarantees a real modification, and the previous value is kept to compare with OldValue. Because runs accumulate entries for the same day, I take the last row whose NewValue matches rather than assuming a single row. The "20" argument to GetChangeHistory is probably the branch master's table code, and the trailing 1 and 3 probably match the LastCorrectionOpr and CorrectedNode set on the edit. The supervisor is expected to come back as "admin".

Marking edits on cities as changes needs a fix in bCities. Its InsertUpdateRecord calls RecordChanges when AddEdit equals Add. RecordChanges reads the stored row from rsMain.Rows(0), and on a new record that table is empty, so an insert flagged as Add would probably throw. Logging an addition is also the wrong meaning anyway. The condition should be Modify, which covers edits of a saved city, and the doc comment on AddEdit should say the same. The branch update here sets AddEdit to Modify explicitly, for the same reason.

Several edge cases deserve their own assertions. A city inserted under code 1, which is already taken, must be refused, and ErrorStr must carry Msg0294 from CommonResource followed by "|". GetStateName on the city's code must return KARNATAKA. MarkWeeklyOff for branch 2 with "1" over January 2027 must give holiday code 999 on the 3rd and a holiday on the 31st. Those are Sundays, so "1" probably means Sunday. The 4th, a Monday, must not be a holiday. The option's UserRights of "1110000000" must let level 3 run it and refuse level 4, with ErrorStr set to Msg0037 from CommonResource2 followed by "|".

Finally, the running numbers. NextNumber for RecPayNo must return the counter's value plus one, and a fresh read of RECPAYNO must show the stored value advanced to that number. I compare against the value read just before the call rather than a fixed number, because the counter keeps climbing across runs and other jobs.